The worker launcher in the Tunny IPC code writes out `System.IO.File`, `System.IO.FileNotFoundException` and `System.IO.Path` in full, even though the rest of the file uses `using` directives. This makes the start routine noisier than it needs to be. I want the names shortened, with behavior unchanged.

The `Start` method checks `File.Exists` on `TEnvVariables.WorkerPath`. If the worker executable is missing, it throws a `FileNotFoundException` with the message "Tunny worker executable was not found." It then builds a `ProcessStartInfo` whose `WorkingDirectory` comes from `Path.GetDirectoryName` of that same path. All three of these use the fully qualified `System.IO` prefix. The file already imports `System` and `System.Diagnostics` but not `System.IO`, so the prefix is only a gap in the usings. It does not avoid any name clash that I can point to.

I'll add `using System.IO;` and drop the prefixes. I still need to check that nothing else in the file or in `Tunny.Core.Util` defines a type named `File` or `Path` that would now be ambiguous. `Process` comes from `System.Diagnostics` and is unaffected. No new test is needed, because the missing-worker exception, its message and the working directory stay exactly as they are. Any existing tests should pass unchanged.